Postal code validation rejects every code below 20000. That excludes real Mexican codes whose leading zero is lost when stored as an integer, such as 06700 in Ciudad de México, so users can't save valid entries. Codes that are actually valid should pass, and codes that are really too short should still fail.

Today the `Code` property on `PostalCode` carries a `Range(20000, 99999)` check. Because the code is an `int?`, a five-digit code with a leading zero loses that digit. 06700 becomes 6700 and falls under the lower bound. So does any code under 20000, including the capital-region ones. The fix is to lower the minimum to 1000 so the model accepts these. Keeping the type as an integer avoids a wider change, though a string would keep the leading zero. Values under 1000 still fail, so a code with too few digits is still caught.

The tests have to follow. The valid-entries test should also assert that a `PostalCode` with `Code` 6700 in Ciudad de México produces no errors, which pins down the reason for the change. The invalid-member test used 1000 as its bad value. That value is now the lower bound and valid, so it moves to 999, just under the bound.